Two tests in the FIX 4.4 test class, CancelRequestWritesAndReadsItsSecurityAltIDs and its cancel/replace counterpart, repeat the same block word for word. Each fills an ISIN security alt ID through the IInstrument view, round-trips the request through the factory, and checks the alt ID that comes back. The tests should keep checking exactly the same thing while sharing that block, so that both request types are sure to be exercised the same way and a fix to the setup or read-back is made only once. No production behaviour should change.

Each test builds its request: it sets OrigClOrdID, ClOrdID and Symbol, then views the request as IInstrument. From that view it takes an item from SecurityAltIDs.NewItem(), sets it to "BRPETRACNPR6" with SecurityIDSource.ISINNumber, and adds it. It then calls RoundTrip with the concrete request interface as T and asserts that back.SecurityAltIDs.Single().SecurityAltID is the ISIN. Only the request type and the local variable change between the two tests, so the duplication is mechanical.

I plan a small static generic helper in the test class. It takes the FixFactory_44 and an IInstrument, adds the ISIN alt ID, round-trips, and returns the single alt ID string. Each test keeps its own Assert.Equal, so a failure still points to the specific test. I type the parameter as IInstrument and not as T, because the alt-ID setup goes through IInstrument. RoundTrip takes the message, so I cast to IMessage on the way in and back to IInstrument on the way out. It is probably worth confirming RoundTrip's signature first: the old call passed the concrete request straight in and took an IInstrument back, which suggests RoundTrip<T> returns T. The casts hold at runtime only if both request types implement both IInstrument and IMessage. The old code already treated the requests as IInstrument and passed them to RoundTrip, so this is likely but worth checking.

Using Single() inside the helper still pins that exactly one alt ID survives the round trip, so a duplicated or dropped repeating-group entry still fails. The helper's summary comment should say it returns the read-back alt ID and does not assert. No other code needs to change. The change is test-only, and the behaviour being pinned is the same as before: for both IOrderCancelRequest and IOrderCancelReplaceRequest, an ISIN security alt ID written through IInstrument is encoded and decoded intact.